Test helpers are duplicated across fixture classes. The driving tests check UI visibility through `Drive.Shown` and the menu tests through `Menu.Shown`. Menu tests read save data through `Menu.Record`, and the finish tests keep their own private record lookup. The same query therefore behaves differently depending on which helper a test uses. There should be one shared way, on `Play`, to ask whether a UI path is shown and to fetch a saved record. Every test suite should use it.

Today, checks like the BalanceBar visibility during a tilt or the tutorial's Tip0/Tip1 panels go through `Drive.Shown`. The menu suites have their own `Menu.Shown`, and the finish tests wrap `Main.Sington().GetGameDate().TryGetCustom` in a local `Record`. Visibility and save-record lookups are not specific to driving or menus. `Play` already holds the scene-agnostic helpers (`Fresh`, `Scene`, `Click`, `Text`, `Find`), so that is where `Shown` and a generic `Record<T>` belong. Keeping one copy means a fix to what "shown" means applies everywhere.

In this file the change is only a rename at each call site, including the lambda passed to `Drive.Until`. The predicate must keep the same meaning, or the assertion that BalanceBar hides after the tilt ends could quietly change. I still need to check what the old helpers tested, probably `activeInHierarchy` on the found object, and keep that exact behaviour. I also need to check how a missing path is handled. Other suites, and the definitions of `Drive.Shown`, `Menu.Shown` and `Menu.Record`, need the same move. The existing tests then serve as the regression check.